On Mono, the WebServiceUrl setting in ZalleTia.exe.config is ignored, so the web service client always goes to the built-in endpoint. Tests need to point it at a local course service, and users may need a different server. The configured URL must take effect.

Today the WebService constructor reads ConfigurationManager.AppSettings["WebServiceUrl"] in its body and falls back to the hard-coded endpoint when it is null. C# runs the base constructor before that body, and on Mono the base class's setup probably loads System.Web's configuration. After that, the program's own appSettings no longer answer the lookup, so it returns null and the default URL always wins. The fix is to read the setting before any base constructor has run. I'll cache it in a static readonly field, and I'll add an explicit, empty static constructor. Without one, the type is beforefieldinit and the runtime may run the field initializer late, after the base constructor. With it, the value is read when the type is first used, ahead of the first instance.

Url can still be reassigned after construction, and the fallback stays the same. The catch is that the value is read once per process. That is fine, since the config file doesn't change while the program runs. A test should start the stub course service at the address App.config names. It should then drive Download Course and check that results come back from the stub, which proves the configured URL is actually used under Mono.